The new recruit window needs the inviter's data: how many players they brought in, the accumulated rewards by level, and the daily rewards. When that data arrives from the server, nothing stores it for the window. When a reward is claimed, nothing updates its status, so the window cannot show it as taken.

In MainLogic, the handler for GameMsg_S2C_GetInvitationInviterInfoSuc passes the message only to AllActivityData.SetInvitationInfo. The reward-success handler only calls AllActivityData.GetInvitationRewardSuc with m_nLevel. The recruit UI reads a separate static store, RecruitData, which holds the invitee count, the accumulated rewards keyed by level, and the cycle reward list. Nothing fills that store, so the window would open empty and never see a claimed reward. The fix is one more call in each handler: RecruitData.SerializeInviterInfo(result) next to SetInvitationInfo, and RecruitData.GetRewardSuc(result.m_nLevel) next to GetInvitationRewardSuc. I keep the AllActivityData calls because the activity code probably still depends on them.

GetRewardSuc ignores levels it does not have, so an unknown level is harmless. RecruitUI_Control registers its own handler for the reward-success message, and it reads the flag that RecruitData updates. Whether the MainLogic handler runs before the window's handler needs a look. If it runs after, the window redraws with the stale flag. A test should check two things: after the info message, the count and the level keys match the message, and after a reward message the flag for that level becomes HaveReward.